In the Rank sort game, a list set up with a correct order (the editor's "Correct order (marked)") starts with its tiles already in the right order, so there is nothing to solve. Any-order lists get shuffled instead. It should be the other way round: a fixed ordering starts shuffled, and an any-order list starts as entered.

Right now the sort-rank game's InitializeBehaviours passes ShuffleEnum.Shuffle to ListSortObjectPanelBehaviour when isArbitary is true, and DontShuffle otherwise. The comment says the same thing. The new test treats an unchecked IsChecked on the data as the "Correct order (marked)" mode. Under that reading, a non-arbitrary ranking is exactly the case where the player has to restore an order, yet it is the one left unshuffled. The condition is backwards, so the fix is to swap the two branches of the ternary and rewrite the comment to match. The other arguments to the behaviour, including IndexEnum.Rank and the restart behaviours, stay as they are.

I still need to confirm how isArbitary is derived from IsChecked, because the test depends on that mapping. The test should build four ranked items, leave IsChecked false, and start "Rank.SortRankGame". It should then check that the tiles' InitialUnsortedPosition differs from their CorrectAnswerPosition. If the shuffle can ever return the identity order for four items, the test could fail now and then, so the shuffle's behaviour probably needs checking.